The forms API code uses bare numbers for HTTP statuses throughout: 200 in the response-type attributes on FormsController, 400 and 500 in the problem-details handling, and a literal "InvalidModel" problem code in two places. Route constraint names and the API base path are also typed inline as strings. These magic values are easy to mistype and hard to search for, and they can drift apart between files. Everything should use named framework status constants and shared project values, while the HTTP behaviour and the generated API description stay exactly as they are today.

In FormsController, every action declares its success response with a raw 200, as in ProducesResponseType(typeof(FormContainer), 200). The same holds for SubmitFormResult, FormSubmission, and the paged Page<FormSubmission> result, which also names "application/json". Nothing is broken, but the literal carries no meaning, and it doesn't match the exception mapper, which already sets StatusCodes.Status400BadRequest. I want the controller to read the same way, so I'll replace each 200 with StatusCodes.Status200OK. It's a const int in Microsoft.AspNetCore.Http, so it remains legal as an attribute argument, and the attribute is still given the same int, so the API metadata should not change. The file needs a using for Microsoft.AspNetCore.Http. I'm choosing the framework constant over a local constant because it is the standard name and other code already uses it.

The same cleanup applies in the neighbouring files. The status checks against 400 and 500 in the problem-details code, and the default statusCode parameters in the controller base helpers, switch to StatusCodes constants. The default parameter values still have to be compile-time constants, and StatusCodes fields are constants, so that works. The duplicated "InvalidModel" string moves to ProblemCodes.InvalidModel. The base path in the service registration moves to ServiceInfo.BasePath. The "formKey" constraint name becomes FormKeyRouteConstraint.Key, which matches how SubmissionKeyRouteConstraint is already registered. I still need to check that these shared members exist, or add them, and that they hold the same values as the literals they replace. That means "InvalidModel", "/_forms/v1", and "formKey", because the route templates such as {key:formKey} depend on that exact constraint name.

This is a pure refactor, so the tests should pin down that nothing changed. The generated API description should still list 200 with the same response types, including the JSON content type for the submissions list. A request that fails model validation should still return 400 with problem code "InvalidModel". Route constraints should still reject malformed keys.